There is an `ItsbDecideService` interface, but nothing implements it against the `cysalinDecide` table. Callers, the front end included, have no service-level way to delete a single decision by apply number, year and decide number. The service should delete exactly the row that matches all three keys and report how many rows it removed.

Today the tests drive `cysalinDecideRepository` directly. One test deletes with an anonymous key object holding `cysalinYear`, `cysalinApplyNo` and `cysalinDecideNo` and expects a count of 1. The `ItsbDecideService` contract speaks in tsb-style parameters, `DeleteDataByKeys(apply, year, decide)`, so I plan a thin implementation in `prireFen.Repository.Service`. It stores the connection string and provider name and opens its own repository for each call, so it holds no long-lived connection. It maps the tsb arguments onto the cysalin column names and returns whatever `Delete` returns. I would rather wrap the repository than duplicate its SQL.

The real risk is the argument order. The interface takes apply number first, then year, while the repository's key object is named, so a swap would compile and quietly delete the wrong row. The test should pin this down. I'll seed decisions that differ in only one key each: 2026/1/1, 2026/1/2, 2026/2/2 and 2025/1/2. Deleting apply 1, year 2026, decide 2 should return 1. A non-matching apply number should return 0. The remaining keys should be exactly 2025/1/2, 2026/1/1 and 2026/2/2. The test file also needs the new namespace import.